Asking for a local cache with a folder id that matches no named folder (too large, or negative other than -99) fails instead of returning a usable cache. It should fall back to the no-folder cache, exactly as an empty folder list does, so a stale or bad folder id doesn't break loading.

Today the factory only checks for an empty NamedFolders list, which gives a GidCache with id -1 and an empty path. After that it checks for _OFFLINE_FILE_ (-99), which passes through with "file". Any other id goes on to the later branches, which probably index dirs by FolderId. An id at or past the end of the list, or a negative id other than -99, therefore probably ends in an out-of-range exception. I want such ids to get the same -1, empty-path cache as the empty-list case. Clamping to a valid folder would silently point at the wrong data, and throwing is the problem we have now. The Component factory gets the identical guard and an updated doc comment, so both factories behave the same way.

The ordering matters. With an empty list, -99 still falls into the first branch and gets -1, as before. With a non-empty list, -99 still gets "file", and valid ids 0 to Count-1 are untouched. Tests should cover id equal to Count, -1, -2, -99 with an empty list and with a non-empty list, and one valid index.